The label behaviour subscribes to the task stream's Completed event but never unsubscribes. When the label is destroyed, for example on a scene change, the longer-lived stream still holds it and keeps calling its handler on a dead object. The subscription should end when the label is destroyed.

In Awake the behaviour gets LazySingletonBehaviour<TaskStreamBehaviour>.Instance and adds HandleCompleted to its Completed event. OnDestroy is empty. The stream is a lazy singleton and probably outlives the label. Its delegate list therefore keeps a reference to a destroyed component, so HandleCompleted can still run and touch _label after teardown. I plan to cache the stream in a field, _stream, when subscribing in Awake, and remove the handler in OnDestroy.

I cache the reference rather than calling Instance again in OnDestroy. During shutdown, a lazy accessor could create a fresh singleton just so we can unsubscribe from it. The null check covers a stream that never got assigned or is already gone, and Unity's overloaded != treats a destroyed object as null. A test should destroy the label, raise Completed, and confirm HandleCompleted no longer runs.